When the options form saves branches, the rows written back to m_cabang drop the three receipt footer lines and the branch's default flag. The branch grid already loads footer1, footer2, footer3 and `default`, but the save rebuilds every branch row from the grid using only the older column list. Any footer text or default branch a user sets in the grid is therefore lost on save, and receipts lose their footers. Saving should keep all four values exactly as they appear in the grid.

Right now the save loop goes through every grid row and builds an "insert into m_cabang" statement. That statement lists the id, code, name, contact fields, network fields, aktif, the note settings, the logo file, and the user_db, pass_db, nama_db and port columns. LoadCabang now selects footer1, footer2, footer3 and `default` as well. Whatever the grid binds for those columns is never written back, so any change to them is discarded. The likely cause is that the insert was never updated when the new columns were added to the load query.

The fix follows the pattern the statement already uses. I add the four columns to the column list and the matching values to the values list. The footers are strings, so they go in quoted and wrapped in Esc. The default flag is numeric, so it goes through NilaiSql, the same as aktif and idcabang. `default` needs backticks in the column list because it is a reserved word, which matches how LoadCabang selects it. I am not rewriting this insert to use parameters the way TulisSetting does, because that would mean reworking the whole multi-row statement. The grid cells I read are named kolom_footer1, kolom_footer2, kolom_footer3 and default_kolom. I still need to check that these column names actually exist in the designer and that their DataPropertyName values point to the right fields.

Some edge cases matter here. An empty footer cell should save as an empty string and not break the quoting. An empty default cell depends on what NilaiSql outputs for Nothing or DBNull, and I need to confirm that. A test should save the form with footer text and the default flag set on a branch, then read m_cabang back and check that all four values survived. The test should also confirm that the fields that already saved correctly still do.